The loading overlay in LoadSceneManager uses a local variable misspelled as "lableHeight". It works, but the typo makes the code harder to read and search. It should be spelled correctly as part of a wider spelling cleanup, with rendering unchanged.

In the loading overlay, the method draws ProgressBox centered on screen and then draws the localized "loading" label with the "H1.Center" style. The label's height is computed as Screen.height * 0.04f and kept in a local named lableHeight. That value then sets both the label rectangle's vertical offset and its height. The misspelling is purely cosmetic. Since it is a local variable, renaming it touches nothing outside this method: no serialized field, public member or reflection lookup can depend on it.

I'm renaming it to labelHeight at its declaration and at both uses, and leaving the expressions exactly as they are so the label's position and size stay identical. Other files are probably getting similar spelling fixes, which I'll check separately. There is no behavior to pin down with a new test beyond confirming the project still compiles and the loading label looks the same.